In SoundHelper's background-music method, the local variable that receives a cached clip is named `tempClip`. The name suggests a throwaway value, but this is the clip that actually gets played. It should get a plain, accurate name so the code reads clearly, and behaviour must not change.

The method first records the requested name on `AudioController.CurrentBackgroundSound`. It then calls `TryGetCacheAudioClip(name, out tempClip)`. On success it hands that clip to `PlayBackgroundMusic` with volume 1.0f and loop set to true. Otherwise the else branch loads from the Resources path under Sounds/Music. The "temp" prefix is misleading, since the value isn't temporary or scratch in any meaningful sense. It is simply the clip. Renaming it to `clip` makes the cached path read naturally alongside the comment. I'm keeping the explicit declaration before the call instead of switching to an inline `out var` declaration, because that needs a newer C# language version and I don't want to depend on what the project compiles with.

This is a pure local rename, so no other method or file needs to change. I'll still check that the else branch doesn't reference `tempClip` and doesn't already declare a local named `clip`, because either would break the compile. Nothing new needs a test. Existing behaviour is the thing to confirm: a cached clip still plays looped at full volume, and an uncached name still loads through the else path.